The prefab registry builds its text objects in two near-identical ways. The caption text prefab repeats the font, character size and "GUI/Text Shader" material setup that the shared text helper already does. Several controls also set their anchor pair and border by hand, although a placement helper does the same job elsewhere in the file. As a result, a change to how text or placement is set up has to be made in several places, and copies can drift apart. I want one path for building text controls, captions included, and one way to position controls. Every prefab must look and lay out exactly as it does now.

Today the static `Text(name, parent)` helper creates a GameObject under the parent and adds a `SpriteText`. It gives that text a `Font("Default")`, a `characterSize` of 16 and a "GUI/Text Shader" material on the `MeshRenderer`. The "Prefabs/Captions/CaptionText" registration repeats all of that inline. The only differences are that it adds a `Caption` instead, uses size 12 and has no parent. Separately, the title, period and zodiac icon on the screen, and the menu's title text, each get `Anchor` set to CENTER/MAX_SIDE and `BorderMin` set to a small offset by hand. The sister control just above them already goes through `Place(control, anchor, anchor, offset)`.

To remove the duplication I'm making the helper generic: `Text<T>(name, parent, characterSize) where T : SpriteText`. It adds a `T` and applies the given size. The existing `Text(name, parent)` becomes a thin wrapper that asks for a `SpriteText` at 16, so none of its callers change. The caption prefab becomes `Text<Caption>("CaptionText", null, 12).gameObject`. This relies on `Caption` deriving from `SpriteText`, which the constraint will enforce at compile time. I prefer this to adding a second, caption-only helper, because that would only move the duplication rather than remove it. Passing a null parent calls `SetParent(null, false)`, which should leave the object at the root just as before.

For the hand-set placements I'll call `Place` with the same anchors and offsets: 24, 64 and 100 on the screen, and 16 for the menu title. I still need to check that `Place` only sets `Anchor` and `BorderMin` and doesn't also resize or otherwise touch these controls. It is called on the sister right after an explicit size assignment, which suggests it leaves size alone, but I'll confirm. The icon comes from `Image(...)`, so its return type has to be accepted by `Place`.

Alongside this there is related tidying elsewhere. The menu view drops its test-only `VisibleRows` and `VisibleRowTitles` properties, so the app test has to find row titles through `GetComponentsInChildren<Button>()` instead. It also sets each row's anchor once at creation instead of on every layout pass. Finally, the child-layout loop in the feature view and in `Control` becomes a shared static `Control.LayoutChildren(transform, parent)`.

Tests should pin down that the "CaptionText" prefab still has a `Caption` component with `characterSize` 12, the default font and the text shader material. Plain text controls should still come out at size 16. The title, period, icon and menu title should keep their CENTER/MAX_SIDE anchors and their existing `BorderMin` offsets. The existing menu test, reading titles from child buttons, should still find "Send feedback".